The mark-to-market summing code inside the `lock (_object)` block is not indented to match its enclosing block, so the lock's scope is hard to read. This should be fixed as a formatting-only cleanup with no change in behaviour. Other lock and loop bodies in the project have the same problem and get the same treatment.

Inside `lock (_object)` the code picks which table to sum. Without `Filterflag` it computes "Sum(MarkToMarket)" over `dataTable`. With `Filterflag` it uses `dtFilter` or `rowFilter` depending on `rowFilterflag`, and each branch only computes when that table has rows. The braces are correct, but the body sits at the same indent as the `lock` statement. That makes the lock's closing brace look like a stray extra and makes it hard to tell where the locked region ends. The comment says this is the lock taken while position updates change the tables, so its extent matters to anyone reading the code.

I am only re-indenting the nested if/else one level deeper. I am not adding braces, changing conditions or moving the `sum_value` assignments. I am not restructuring it into a ternary or a helper, because that would mix a behaviour risk into a cosmetic change. The same fix applies to the under-indented `_priceLock` body and the foreach over `dgvAdminPosition.SelectedRows` elsewhere, though I should check those separately. There is no behaviour to test beyond confirming the build is unchanged and the mark-to-market total still updates as before.